Deleting a documento together with its detail rows (and the method that wipes all documentos and their children) runs several DELETE statements between a manual "begin;" and "commit;". If any of those statements throws, the transaction is never closed. The connection is left in an open transaction with some rows deleted and others not. Later work on the same connection then runs inside that stale transaction, or fails when it tries to begin a new one. A failed delete should leave the database exactly as it was and the connection usable, and the error should still reach the caller.

Both methods follow the same pattern. They call ExecuteAsync("begin;") on UOW.DB.AsyncConnection and issue a series of DELETEs. For the per-document method these run in this order: cheque via a subquery on itfpago, then itfpago, itart, itcontab and finally documento, each bound to @documentID with the single positional id. DeleteAllWithDetailsAsync runs the same tables unfiltered. Both then call ExecuteAsync("commit;") and return 0. There is no error path. The comments say the explicit begin/commit is there so the deletes land together, but that only holds when everything succeeds.

The problem is what happens when any statement in the middle throws, for example from a constraint, a locked database or a bad parameter. The exception propagates out of the method with the transaction still open. Whatever deletes already ran are pending but not committed, and nothing rolls them back. The connection is probably shared through the unit of work, so the next caller's statements get folded into this half-finished transaction. A later "begin;" would likely fail because a transaction is already active. The atomicity the comments promise doesn't exist on the failure path.

I'll wrap everything after "begin;" in a try block, keep "commit;" as the last statement inside it, and add a catch that executes "rollback;" and then rethrows with a bare throw so the original exception and stack survive. I'm leaving "begin;" outside the try on purpose. If begin itself fails, there is no transaction of ours to roll back, and issuing rollback could end up affecting someone else's. The connection wrapper might offer a transaction helper instead, but switching to it would change how these methods interact with the rest of the repository's raw-SQL style. The minimal fix keeps the existing explicit statements and only closes the failure path. Statement order and the comments about cheques needing to go before itfpago stay as they are.

One edge case is the commit itself failing. Since commit sits inside the try, we then attempt a rollback. With SQLite a failed commit can leave the transaction active, so rolling back is reasonable. If the engine has already ended the transaction, the rollback may throw its own error, and that error would replace the original one. I accept that risk for now and won't add nested handling. Another edge case: if a delete fails because the engine already aborted the transaction automatically, rollback could complain for the same reason. Both of these are worth noting but don't justify extra machinery yet.

Nothing else in the file needs to change for this. Callers already get the exception, because it is rethrown. The return value stays 0 on success. I should still check whether other repositories use the same bare begin/commit pattern, since they would have the same hole.

A test should make one of the middle deletes fail, for example by making the itart statement invalid or by locking a table. It should then assert three things: the method throws, the cheque and itfpago rows for that document are still present, and a new "begin;" on the same connection succeeds. A success-path test should confirm that all five tables are emptied for the given document id, or entirely for the delete-all method.